In the library view, switching the app language resets the category heading to "All" even when another category, such as Installed or Favorites, is selected. After a localization refresh, the heading should show the category that is actually selected, translated into the new language.

The localization refresh sets the list element labels and then always calls UpdateCurrentCategoryLabel(Category.All). The comment next to that call says every call does this, including each RefreshLocalization. So on a language change the heading text drifts away from the selection: the Installed or Favorites element can still be selected while the heading reads All. The cause is the hard-coded category. The selection itself lives on the category elements, each of which exposes IsSelected and Category.

Rather than keep a separate "current category" field that could also go stale, I'll take the first element in categoryElements with IsSelected set and pass its Category. If the collection is null, which can probably happen during early initialization, or nothing is selected, I fall back to Category.All. That keeps the first-load behaviour. A test should select Favorites, trigger RefreshLocalization, and check that the heading shows the localized Favorites text.